On the advanced sensor settings screen, rows 6 and 7 show the wired chain's angle algorithm and sensitivity when the sensors support them. Otherwise they show RF channel operation and sensor reinitialization. Whether to show the angle settings is decided in three places: once when the list is built and once in each row's click handler. Each place repeats the "is this a wired configuration" check next to the firmware check. If these copies ever drift apart, a row could show one setting and open another. The decision should have one definition, with the same visible behaviour as today.

The screen fills its list and then, when the user clicks, switches on the row index. For rows 6 and 7, the list building and the case 6 and case 7 handlers all use the same condition: `serialPortSupervisor.IsWiredSensorConfiguration && WiredSensorsTakeAngleSettings()`. The helper only checks the firmware. It returns true when no sensor in `WiredSensorLogic.SensorTree.Sensors` has firmware 1.0, not counting a `CS21Sensor`. So the wired half of the rule lives at the call sites and the firmware half lives in the helper. Its summary describes only the firmware part.

That split is fragile. The list contents and the click mapping only line up if all three sites use exactly the same expression. A fourth caller that forgets the wired guard would read the wired sensor tree while the configuration is not wired. That tree is probably empty or stale in that case, so the answer would be wrong. I want to put the wired check inside the helper, before the firmware scan, so the call sites just ask the helper. Because `&&` short-circuits, the sensor tree is still only read when the configuration is wired, just as the call sites ensure today. The other option is a cached field set when the list is built, but that could go stale between building the list and the click. Computing the value each time avoids that. The helper's summary should also say that it requires a wired chain.

The visible behaviour should not change. Without a wired configuration, rows 6 and 7 still fall through to the RF channel and reinitialization branches. With a wired chain, a sensor on firmware 1.0 that is not a CS21 still hides the angle settings. A CS21 on 1.0 does not hide them. The helper is private, so any callers are in this class. I should still check the rest of the class for other uses that keep their own wired guard, and tidy those up too.

A test should check three cases for both the list text and the form opened by rows 6 and 7. First, with a non-wired configuration, the RF and reinitialization items appear. Second, with a wired chain that has a non-CS21 sensor on 1.0, the same fallback appears. Third, with a wired chain whose only 1.0 sensor is a CS21, the legacy-algorithm and Madgwick beta forms open.